Each time the grid's data source is rebuilt in this window, the old InfiniteAsyncSource is never disposed. Another Unloaded handler is also attached on every rebuild. Replaced sources should be released promptly, and the current one once when the window unloads, so repeated reloads don't pile up live sources and handlers.

Right now the method that sets up the grid creates a new InfiniteAsyncSource and assigns it to the static field source. It then subscribes a fresh lambda to Unloaded that calls source.Dispose(). Because the lambda reads the field at unload time, every handler disposes the same current source, and that source gets disposed once per accumulated handler. Each source that was replaced earlier is never disposed. It keeps whatever it holds until it is collected.

I'll move the Unloaded subscription into initializeWindow, right after InitializeComponent, so it is attached exactly once. It uses source?.Dispose(), because the window can unload before the grid is ever set up. In the setup method I'll capture the previous source before replacing it. I'll dispose it only after gridControl.ItemsSource points at the new source, so the grid never holds a disposed source. On the first call previousSource is null, so it needs the null-conditional. A test should check two things. After several rebuilds, every replaced source is disposed. On unload, the current source is disposed exactly once.